The UTF-8 marshalling helpers in the text module interface, and the similar ones in several addon structs, use local names that mislead. One name suggests an upper bound when it holds the exact encoded length. Another hints at some serialized string when it is only a scratch byte buffer. The names also differ from file to file for the same pattern, so every copy has to be read on its own. I want one consistent, accurate vocabulary across these overloads. Behaviour, public signatures and buffer sizing must stay exactly as they are.

Right now, in `TextModuleInterface`, the string overloads of `EncodeMacro` and `ProcessMacroCode` call `Encoding.UTF8.GetByteCount(input)` and store the result in `maxByteCount`. They pick a buffer called `serString`: a 512-byte stackalloc when the count is at most 511, otherwise a heap array of count + 1. They encode into it and write a zero at index `maxByteCount`. Then they pin it as `serStringPtr` and call the pointer overload. The `ReadOnlySpan<byte>` overloads pin the caller's span under that same `serStringPtr` name.

The trouble is purely in the names. `GetByteCount` returns the exact number of bytes the string encodes to, not a maximum. `maxByteCount` reads as if it came from `GetMaxByteCount`, which would make the terminator write at that index look like a bug. The comments already say "exactly" that many bytes get written. `serString` and `serStringPtr` don't say what the thing is. In the span overloads the pointer is just the pinned input. The addon structs have the same code under `seStringBytes`, `charSpan`, `bytes`, `num`, `arg_0`, `span2` and `value`, which hides the fact that they all follow one pattern.

I'm going with a plain rename: `byteCount` for the length, `buffer` for the scratch span, and `inputPtr` for the pinned pointer here. The addon methods use `namePtr`, which `AddonAdventureNoteBook` and `AddonDtr` already have and which fits, and `AddonShopCardDialog`'s `value` becomes `namePtr` too. The code invites folding all these copies into one shared helper that returns a pinned null-terminated buffer. But stackalloc memory can't be handed back to a caller, so that helper would need a ref struct or a callback, and that changes allocation behaviour in hot paths. Renaming in place keeps every method self-contained and leaves what actually runs the same. In `AddonShopCardDialog` I can also drop the extra `span2` copy, because it only aliases the buffer. A local `stackBuffer` is enough to hold the stackalloc before assigning it.

On edge cases, nothing should move. The 511/512 boundary stays the same: at 511 bytes the terminator sits at index 511 of the stack buffer, and at 512 bytes and above the heap array is count + 1. An empty string still gets the stack buffer with a zero at index 0. The span overloads still pin whatever the caller passes, and an empty span still pins as a null pointer. `AddonDtr` writes its condition as `> 511` with the branches swapped. That is equivalent and I keep it. Comments that quote the old names, such as "num + 1" and "bytes + 1", should be updated to match so they don't point at names that no longer exist.

Besides this file, the same rename has to go into `AddonAdventureNoteBook`, `AddonDtr` and `AddonShopCardDialog` for `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig`. There are probably more files with the pattern that still need a look. Every change is to locals, so no caller or generated member-function binding is affected. Still, I should check that no leftover reference to an old name breaks the build.

A test should confirm the rename changed nothing. It should cover a 511-byte input taking the stack path with a zero at index 511 and a 512-byte input getting a 513-byte array. It should also check that a multi-byte UTF-8 string is terminated right after its encoded bytes, and that the span overloads pass through an already-terminated buffer unchanged.